A single mouse click is being reported as a double click, for both the left and right buttons. A double click should register only when a second click lands within the tolerance window after an earlier click, not on the first click alone.

In Update, the first thing I do is refresh the state: mouseLast takes the old mouse and mouse reads Mouse.GetState(). Then I decrement the double-click counters and, if MouseLeftClick() or MouseRightClick() is true, reset the counter to its tolerance. MouseLeftClick probably compares mouse against mouseLast, so it sees the click from the fresh sample. The window therefore opens in the same frame the click first appears. Any double-click check that runs later in that frame, probably something that tests a live click together with a nonzero counter, finds both true and fires on a single press.

The fix is to keep the same logic but move the sampling to the end of Update. The counters then react to the click that game code has already handled in the previous frame. That click opens the window, and only a later click can fall inside it. I prefer reordering over adding a separate "opened this frame" flag because it fixes the left and right buttons the same way without new state. I still need to check callers that read the mouse right after Update, since they now see a state one update newer than before relative to the counters. The counters are also still decremented before the window reopens, so a freshly opened window starts at full tolerance. A test should show that one click never counts as a double click and that two clicks within the tolerance do.